Capturing and restoring a device configuration has several rough edges. The capture archive lists its settings files as "restore_…", while the rest of the tool spells them "Restore_…", so the entry names in the zip disagree with the files the tool works with. When the restore script cannot be found or cannot be run for lack of permission, the user sees no message and the restore simply stops. The form also still depends on the old Ionic.Utils.Zip namespace, and the project now needs to build against the current DotNetZip library (Ionic.Zip). Capture and restore should name the files consistently, report these failures visibly, and leave no stray settings files behind.

In this form, capture deletes any old archive at capturePath and builds a list of files to archive. That list holds restore_configuration.bat, the readme and six settings XML files. WriteZipFile puts them into an Ionic.Utils.Zip.ZipFile, and each listed file is then deleted from the folder. Restore reads the archive with Ionic.Utils.Zip.ZipFile.Read, checks each entry with IsInsideFolder, and then launches the batch file. Afterwards it deletes the extracted files one by one.

The list spells the six settings files "restore_Network_Settings.xml" and so on. The code that writes them and the restore cleanup spell them "Restore_…", at least for the directory file. Windows lookups ignore case, so the files are found. The archive, however, keeps the spelling it was given, so the entries come out lowercase. I want the list to use "Restore_Network_Settings.xml", "Restore_Global_Settings.xml", "Restore_Directory_Settings.xml", "Restore_User_Settings.xml", "Restore_snmp_Settings.xml" and "Restore_2factor_Settings.xml". I also want the cleanup of the snmp and 2factor files to use the same spelling, so one form is used everywhere. I leave restore_configuration.bat and the readme as they are. Their lowercase names are probably what the rest of the tool expects, and that is worth a quick look.

The missing error message has a plain cause. The Win32Exception handler builds a MessageDialog for native error 2 (file not found) and error 5 (access denied), but it never shows it, so the object is thrown away. Calling ShowDialog on each dialog makes the message appear before the method returns. Any other native error code still returns with no message. I leave that alone here.

The library move is a rename. Ionic.Utils.Zip.ZipFile and ZipEntry become Ionic.Zip.ZipFile and ZipEntry, and the using directive changes with them. I keep the calls as they are: the constructor that takes a path, the static Read, and iteration over the entries. I still need to confirm that the AddFile and Save calls inside WriteZipFile, and the extraction calls in the restore loop, exist under the same names in the new version. The project reference itself also has to change, and that happens outside this file.

A test should capture into a temporary path. It should check that no dialogs appear, and that the archive holds exactly the eight expected entries with the "Restore_" spelling. Each settings entry should carry a known value from the device, for example the IP address in the network file. After capture, no "Restore_", "restore_" or readme files, and no stray zip or log files, should be left in the program folder. A second test should capture, then change the device's settings, then restore only the ticked parts and confirm those values come back. The failure paths for errors 2 and 5 deserve a test that the dialog is actually shown, if dialogs can be intercepted in the test setup.